When the flashing-orb ability is applied again, for example after a level-up, every orb that is already on gets another re-roll coroutine started on top of the one it already has. The re-roll loops stack up. Orbs that are already active should keep their single running loop. Only newly enabled orbs should start one.

Right now the loop runs over the first yAmount[skillLevel-1] orbs. It sets each non-null orb active and calls StartCoroutine(changeRandomizedVals()) on it, without checking whether the orb was already on. This method probably runs more than once, once per level change, and when it does, orbs from the previous level get a second copy of changeRandomizedVals. They then re-roll more often than intended. The early return when skillLevel is 0 stays as it is.

The simplest fix is to skip any orb whose gameObject.activeSelf is already true. I could instead stop all coroutines and restart them, but that would reset the timing of orbs that are already running. The activeSelf check keeps their existing loop and only starts a loop for orbs that are just turning on. One edge case needs a look: an orb that was deactivated elsewhere loses its coroutine, so it correctly gets a new one when it is re-enabled. A test should apply the ability twice at increasing levels and check that each active orb has exactly one re-roll loop.